Merge decision overrides kept in a session file have no effect. A session can record, for a given element, which branch the merge should take. After saving and reloading such a session, the override is either missing or ignored, and the automatic pre-merge decides the element by its normal rules. We need an override saved in the session file to survive the round trip and to decide the pre-merge for that element and everything it owns. It should count as the rule decision, not as a user choice. Otherwise sessions cannot carry predefined merge decisions.

There are two gaps. The first is in the session file reader. It walks the MergeDecisionOverride elements and only reads their Guid and Branch attributes when the element is not IsEmpty. An override is written with attributes only, so it is probably a self-closing element, and XElement.IsEmpty is true for exactly that form. The reader therefore skips every real override. The data lives in the attributes, so the condition should be HasAttributes. The second gap is in the automatic pre-merge. After _dependencyResolver.PreMerge runs in automatic mode, nothing reads PreMergeContext.MergeDecisionOverrides, so even a correctly loaded override changes nothing.

I apply the overrides right after the automatic dependency resolution, so they win over what the rules produced. I group them by branch and call UseFromBranch once per branch with that group's identifiers. I pass the flag that marks the result as the rule decision and not a user choice. This matches the intent and keeps later user choices distinguishable. UseFromBranch is lazy, so the result has to be enumerated with ToList. The overrides are optional, so a null check is needed. I still need to confirm that the session's overrides actually reach PreMergeContext.

The test builds the three EA models and puts an override on the class into a session: theirs renamed it, mine kept it, and the override takes Mine. It saves the session as a session-only file, loads it back with LoadSessionFromFile, then diffs and pre-merges. The loaded session is probably typed as IAlraNexSession, so the LoadAndDiff helper should take the interface. The test should pin down two things. First, the loaded session holds exactly the one override with the right identifier and branch. Second, the class vertex in the merge graph has MergedBranch set to Mine.